Event and reply handlers across the client read the serialized body from Photon parameters using bare numeric keys. Events use 1 and operation replies use 2, and comments keep re-explaining this. The story dungeon exit and fail event handlers should read the event body by its named parameter code, matching the rest of the handlers, so the intent is readable and the keys can't silently drift.

StoryDungeonExitEventHandler and StoryDungeonFailEventHandler each cast eventData.Parameters[1] to a byte array and pass it to ClientCommon.Body.DeserializeRaw for their SEB body type, and only when the controller is a DungeonController. The literal 1 is a magic number. Only a comment tells you it means "event body" and not the reply key 2. The same sweep is happening in other handlers. Events move to ParameterCode.EventBody and replies to ParameterCode.Body, so these two should follow. I'll index with (byte)ParameterCode.EventBody, which keeps the byte cast the dictionary key needs.

Behaviour shouldn't change as long as ParameterCode.EventBody is 1. I still need to check that in the enum, because a different value would break deserialization of every event. ParameterCode also has to resolve here. Most other handlers write it unqualified, but StoryDungeonBossBattleStartEventHandler, TradeLockHandler and TradeBeginHandler qualify it as ClientCommon.ParameterCode, so I'll make sure the using directive covers it. The null-controller guard stays as it is. A test should feed an EventData with a body under the EventBody key and check that ReceiveExitDungeonEvent and ReceiveFailDungeonEvent each get a deserialized body.